Floating text always ages on real time. Most popups are fine that way, but some text belongs to the game world and should keep pace with it. Such text should linger while the game is paused or slowed, and clear quickly when the game runs fast. Today it fades on the wall clock whatever the time scale is, so it falls out of step with the action it describes. Callers need a way to say that a given floater should age on game time. Existing calls must keep their current real-time behaviour.

Right now Fx has two clocks. Update steps the red and gold shards with Time.deltaTime, and only when that value is above zero, so shards freeze with the world. Floaters always get Time.unscaledDeltaTime through StepFloaters. That value drives each floater's life countdown, its fade and its rise. There is no way for a caller to tie a floater to game time. This is the gap: text that describes something happening in the world can't pause or speed up along with it.

The smallest fix is a per-floater choice. I'll add an optional flag to Float and pass it through DoFloat. It gets stored on the pooled Floater next to alive, and StepFloaters receives both deltas and picks one for each floater. I could run a separate list or a second step method for game-time floaters, but that would duplicate the pooling and the per-frame cap logic for no gain. A global switch would be wrong, because ordinary reward popups should stay on real time. The flag defaults to false, so every existing call site stays on real time without any edits. The public parameter gets a name callers can read, and I'll describe it in a short doc comment.

Edge cases. Floaters come from a pool, so DoFloat must set the flag every time it activates one. Otherwise a recycled floater would keep the last caller's clock. If the time scale is zero, a game-time floater gets a delta of zero, so its life never drops and it simply holds still. That is the intended pause behaviour, and it is unlike the shards, which skip stepping entirely. DoFloat already skips small floaters when Time.timeScale is above 4.5, and a scaled floater is subject to that same early return. So a game-time floater only appears at very high speeds if it is also big. The comment above Update needs updating so it doesn't claim that floating text is always on real time.

A test should check these behaviours. A scaled floater stays alive and unchanged while the time scale is zero, and an unscaled one still expires on real time. After a floater is reused, it takes the flag from its newest Float call. A default call with no flag behaves exactly as before.